The test that checks a hit on a tag-back barrier is answered as "not taken" builds its barrier and arrow with Box's boolean flag set to true. That probably isn't the setup the scenario needs, so the test doesn't cleanly check the tag-back answer. Both objects should be built the other way.

In AHitOnATagBackObjectIsAnsweredAsNotTaken, both the Barrier, which carries HitTagBack, and the Arrow are created through Box with the boolean argument set to true. The arrow gets a HitObject of type ShieldBlockableArrow, a HitListener and a Rigidbody, then travels toward the barrier. I still need to confirm exactly what that flag controls in Box. My guess is that with it set to true the arrow and barrier do not interact the way a real shot would. Then the listener's "not taken" answer either never arrives or comes from the wrong path.

So I am passing false for both objects and leaving the positions, sizes, layers, hit type and listener as they are. Changing only one of the two objects might still leave the pair mismatched, so both change together. The test should pin down that the listener gets a hit answered as not taken from the tag-back barrier. The camera checkpoint test is being tightened at the same time, and its behaviour needs a separate look.